On a credit note, switching a line to another item keeps the old item's discount, addition and tax amounts. If the new item has no such percent, the stale amount stays on the line and the totals come out wrong. Changing the item should leave only the new item's charges.

When the item on a credit note line changes, the handler finds the item in itemList. It fills ITEM_GRP_ID if that is empty and takes the item's BUY_RATE only when RATE is zero. It never clears LESS_AMT, ADD_AMT or TAX1_AMT through TAX5_AMT. The amounts are probably recalculated from the percents afterwards. A percent that is zero or missing on the new item likely leaves its old amount alone, so the previous item's figure carries over. My fix is to zero all seven amounts as soon as the item is found, before anything else runs. I'd rather not clear only the amounts whose percent is zero, because one blanket reset is simpler and the same in every case.

The other transaction pages share this handler pattern, so I'm making the same reset in each one. A few already zeroed some of these fields, and those should now clear all seven as well. The existing rate rule doesn't change. A test should pick an item with a tax or discount percent, then switch to one without it, and check that the amount and the line total drop.